Several tests check rotations by comparing single Euler angles, such as eulerAngles.y against 11 or 70. Those checks break whenever the engine reports an equivalent rotation with different angles, or wraps them. Rotation checks should compare the actual orientation, so that they pass for any equivalent representation.

Right now the tests read one component of transform.eulerAngles and compare it with Assert.Equal and a precision, or with an InRange of 80 to 95 for enYZ. Euler angles are not unique. A quaternion converted back can come out as something like (180, 191, 180) instead of (0, 11, 0), or be wrapped differently. So these assertions depend on how the engine decomposes rotations, not on where the object actually points. I would rather compare orientations: build the expected quaternion with Quaternion.Euler and check that both the forward and up vectors of the transform land close to the expected ones. Checking two axes pins the whole rotation, and comparing vectors sidesteps the q versus −q ambiguity.

I'll put this helper in the shared Prueba base, which needs `using Xunit`, and use it in every suite that does the same thing. The ZonasPruebas case then no longer needs its own `% 360`. enYZ spins on more than one axis, so rather than invent expected angles for it, I only assert that its forward vector has moved clearly away from its initial direction. The test on boton.oriRotacion should pin a rotation of 5 degrees about x.